When a customer order query returns two orders for the same commodity, the whole reply fails. The error is only logged, the customer order collection is not updated, and the callback never fires. Duplicates should be tolerated so the update and callback still happen.

Right now the async handler takes the list from QueryCustomerOrderInfo and builds a Dictionary keyed by CommodityID using Add. Add throws on a duplicate key, so a single repeated commodity in the reply aborts the loop. The comment there records what follows: the error gets logged, the collection is never updated, and the callback never runs. One duplicate therefore silently drops the entire result. The fix is an indexer assignment instead of Add, so a later order for the same commodity replaces the earlier one and the loop finishes. Last-wins matches list order. Keeping every order per commodity would mean changing the dictionary's value type, which would ripple into whatever consumes it, so I won't do that here.

A null CommodityID still throws with the indexer too. I'll update the comment to say so and to describe the new last-wins behavior. The sync path, QueryCustomerOrderBySync, doesn't touch the collection. A test should feed a reply with two orders sharing a CommodityID and check three things: the collection is updated, the callback fires, and the stored entry is the later order.